The UI code no longer builds against the current JALVOTRO UI library. The alignment enum names it uses have been renamed, and several namespace imports are unused or point at namespaces that no longer resolve. The project should compile cleanly again and keep its layouts unchanged.

This modding file centres each row image with VerticalAlignment.Middle. The library now names vertical centring VerticalAlignment.Center, and the other UI files are being moved the same way: Middle or Centre becomes Center, Stretched becomes Stretch, and old SizeType values become SizeType.Weight. So this reference has to follow. The file also imports IXVIRO.UI.GameUI and STVisual. Nothing in the parts I'm editing uses them, and STVisual imports are being dropped elsewhere too. The file still needs IXVIRO.UI.MainMenu, JALVOTRO.Drawing and PriraVio.DefReader.

A pure rename keeps the existing behaviour. I'm not adding an alias for Middle or a compatibility shim, because the rest of the codebase is moving to the new names. Before dropping the two imports I still need to check the rest of the file for any reference to them. A build of the whole project is the real test. After that, a quick look at the mod list should confirm that row images stay vertically centred and zoom-fit to the row height.